Reading a token value string only works for aliased values. An unaliased number such as "2" comes back as 0 with no error, and a token type that never got aliases throws from the alias lookup. Values written to PNML must read back correctly, and unknown strings must be rejected.

Right now GetValueOfValueString runs a LINQ query over valueAliases and returns FirstOrDefault. Any string without a matching alias silently becomes 0, a real value of the range. Only a null alias dictionary reaches the catch. The string indexer loops over valueAliases directly, so it throws when no alias was ever set. Since WritePNML writes an unaliased value as its number, a plain numeric type cannot read its own output. Defaulting both lookups to an empty dictionary lets an alias-free type behave the same as one without a match.

On a miss I want to parse the string as an int and check it against MinValue and MaxValue, throwing when it is out of range. Garbage or out-of-range text then falls into the existing catch instead of turning into 0. I'll keep the indexer's -1 return and just update its comment. The "no alias gives 0" comment in SetValueString also has to go. A test should check that "2" reads as 2 on a numeric type, that an alias like "blue" still resolves, and that "purple" is rejected when a place is built.